The web download helper `loadFilefromweb` has a mode branch that returns the file's text instead of saving it. No caller uses that path any more, since every call passes mode 0. The helper should just save the downloaded file under its own name and return that name, so there is no dead branch to maintain.

Today `loadFilefromweb` gets a MemoryStream from `loadObjectfromWebtoMemoryStream`. If `mode != 0`, it reads the whole stream through a StreamReader and returns the text. Otherwise it writes the bytes to `fileName` in the current directory and returns the name. The other files changing alongside this probably leave only mode-0 calls. I still need to check every caller to confirm that none passes a nonzero mode or expects a string of contents back. Any such caller would quietly get a written file and its name instead.

I could remove the `mode` parameter entirely. That would mean touching every call site, and `loadFilefromweb` is a public static method. So for now I keep the signature and the object return type, ignore `mode`, and note in the summary comment that it is always 0. The body shrinks to writing the downloaded bytes and returning `fileName`. A test should show that a nonzero mode still writes the file and returns the name rather than text.